The boss scripts, this mallet among them, are hard to read. They use throwaway names like component, renderer2 and obj2, fully qualified UnityEngine.Object.Instantiate calls, and a separate temporary for every one-off size scaling. The wanted result is simpler code with meaningful names and no leftover temporaries, so each script is easier to read and maintain. Behaviour and visuals must stay exactly the same.

In boss_mallet, Start fetches the SpriteRenderer into a local called component only to multiply its size by mnogitel once. That can be a single statement on base.GetComponent<SpriteRenderer>(). In spawnme the chain is instantiated through UnityEngine.Object.Instantiate<GameObject>. Its SpriteRenderer is then fetched twice, once as component for the uniform scale and again as renderer2 for the tenfold height stretch. Both fetches return the same component, so I keep one local named chain_sprite and use it for both steps, and I call the inherited Instantiate directly. The order must not change. The comment says the stretch comes after the uniform scaling. The chain's position then subtracts the final size.y, so it has to read the size after both steps.

I keep chain_sprite as a local instead of chaining GetComponent inline, because two statements use it, and the second one reads its x and y back. Everything else stays as it is: the position read, y_upper_border from get_y_mallet_coord, and y_lower_border from get_boss_y_pos. The same cleanup applies to the other boss scripts. They get descriptive names like deadanim and ball, inline scaling of the sprite and collider sizes, and the short Instantiate form. A check should confirm that the chain's final size is the original scaled by mnogitel with its height times ten, and that its y position is get_boss_y_pos minus that height.